The three progress-bar percentage calculations (page range, per-page, and selected-pages extraction) are hard to read because of piled-up parentheses and redundant casts. I'd like them written plainly so it is easy to see they use floating-point division, while every progress value stays exactly as it is now, including the worked examples in the comments.

Each calculation casts to double before dividing so the result isn't truncated by integer division, then multiplies by 100 and rounds with Math.Round. The extra parentheses around single operands, and the second cast on endNumericUpDown.Maximum's side next to a cast pageNumber, add noise without changing anything. A cast binds tighter than division, so (double)(i - startPage + 1) / (endPage - startPage + 1) and (double)n / extractThesePages.Length still divide in double. For the per-page case, casting only the decimal Maximum to double is enough, because pageNumber is then promoted in the division. I'm keeping the cast-first form and not switching to a multiply-by-100.0 trick, because the first comment explicitly describes the cast coming before the division.

The results should not change. The existing range checks against progressBar.Minimum and Maximum still guard assignment, and whatever happens when a denominator is zero stays the same as before, since the division is still in double. Nothing else needs editing. A test should pin the commented examples: start 3, end 7, i = 5 gives 60; page 3 of 12 gives 25; the 2nd of 4 pages gives 50. It should also check the final step of each loop reaches 100.